After a stage is played, the world map tries to show the dialog for the next stage and relies on that dialog's close callback to move the flow forward. When the next stage has no dialog, or the dialog otherwise does not start, the callback never fires. The map then sits idle and never runs its usual next-state logic. The map should always continue to its next state after a stage. It should do so after the dialog closes, or right away when no dialog appears. Players should not get stuck on the world map.

In StageMapLayer, four places follow the same pattern after a stage finishes. Each sets ZCV.m.stageType to eSTAGETYPE.stage and stores ZCV.m.stageIndex + 1 in tempButtonStageIndex. It then calls dialogManager.StartDialog for the selected world, with eSCRIPTLAYER.WORLDMAP, CheckNextState as the completion callback, and a trailing true. Finally it sets MSing.m.dialogForceIgnore to true. The only thing that moves the map forward is CheckNextState, and the only route to it is that callback. The comment at the first site says so directly: CheckNextState runs when the dialog closes.

The trouble is when no dialog opens. That can happen when no script exists for that world, stage type and index, or when the manager refuses for some other reason. In that case nothing ever closes, the callback never runs, and the layer stalls. StartDialog's return value is thrown away at every site. It returns something that compares against false, so it is probably a bool that reports whether a dialog actually started. I still need to check its body to confirm that false means "no dialog and the callback will not be called." If StartDialog can return false after it has already called the callback, my fix would run CheckNextState twice.

My fix is to check that result at each of the four sites and call CheckNextState directly when it is false. I could instead change StartDialog itself to call the callback when it has nothing to show. But other callers may depend on today's behaviour, and that would change every dialog use in the project. Handling it here keeps the change inside this layer. I leave the MSing.m.dialogForceIgnore = true assignment after the call, in the same order as now. One thing to check: CheckNextState will now run before that flag is set, where before it ran only at dialog close, after the flag was set. If CheckNextState reads dialogForceIgnore, or starts another dialog that the flag affects, the order may matter. I'll look at that.

The four blocks are identical, so I'll make the same edit in all of them rather than folding them into a helper. That keeps the change small and easy to review. Since no other file needs to change, StartDialog must already have the return type I'm comparing against.

Tests should cover both paths. When a dialog exists for the next stage, CheckNextState should run exactly once, and only after the dialog closes. When no dialog exists for tempButtonStageIndex, CheckNextState should run right away and the map should move on. Both cases should run through each of the four entry paths. A test with the final stage of a world, where the next index has no script, is the most likely case to have caused the hang.